The hall update code is hard to read and search. Several public names are misspelled: the preset-second-game flag, the URL environment index, the streaming-assets path helper, the server-version check and the hall-bundle loader. Other names tell you nothing, such as the config array, the timeout timer, a download-finished callback and several locals. Anyone grepping for "Environment" or "Server" misses these entirely. Please give these members correct, descriptive names across the update, init, resource-update, perf-monitor and asset-bundle code. Runtime behaviour must not change, and every caller must keep compiling.

Today GameCentreUpdate exposes s_bPreset2rdGame, s_nURLEnviroment and a config table called Cf. GetCurrentConfig indexes Cf with s_nURLEnviroment, and the same pair is used directly for the update-server connect call, the ad image URL and the download address. The class also has IsGotSeverVersion, StartLoadHallBunlde, a timer field called aTimer, and a private download-completion handler called fz. It also calls AssetsBundleControl.GetStreamingAssetsWWWWPath. None of this is wrong at runtime. The trouble is the spelling, which makes searches miss these names, and fz, whose name says nothing about its job: it removes the finished file from fileInfo2UpdateKeyList and adds that file's size to the running total.

So I rename them. The new names are s_bPreset2ndGame, s_nURLEnvironment, Configs, IsGotServerVersion, StartLoadHallBundle, timeoutTimer, OnDownLoadResFinished and GetStreamingAssetsWWWPath. I also fix locals that only add noise. In SetVersionText, AV and BV become assetsVersion and bigVersion, and bigVersion is declared and parsed in one statement. In the ini parsing, dictServer becomes allItemsDict, and the split declaration and assignment of fileInfo is merged. In DownLoad I drop the redundant assetsUrl copy and pass url straight in, using lowercase string. In Hostname2ip, IP becomes ip. I considered leaving the public statics alone and adding correctly spelled aliases, but two names for one value is worse than one rename with callers updated. The environment index also decides both the upload address and the config in PerfMonitorManager, so I want one name for it.

All of this must keep behaviour identical. The version text still reads "版本号:" plus the major part of Application.version plus s_AssetsVersion. The ini lookup of AssetsVersion still happens; its result still goes unused, as before, and I'm not changing that here. The timeout timer keeps its 3000 interval and the lock in StopTimeoutCheck. Writing catch(Exception) in place of catch(System.Exception) relies on System already being imported, which the existing use of Uri and Exception confirms. Calling Hostname2ip without the class prefix is fine because it is a static of the same class. "PingServer" is still invoked by string, and I don't touch it.

Several other files need updating. PerfMonitorManager reads Cf and s_nURLEnviroment; there I also drop the (int) casts, which were redundant since the field is already an int. GameCentreInit reads s_bPreset2rdGame and calls the WWWW path helper, so the helper's definition in AssetsBundleControl has to be renamed as well. In AssetsBundleControl I also tidy the manifst and mainfest loop names. GameResUpdate has the same aTimer pattern and a misspelled m_bForceSopCurrent, so I fix both there for consistency. I still need to search the rest of the project for the old names. That includes any generated Lua binding wrappers or Lua scripts that reach these public statics by name, because a string or Lua reference won't be caught by the compiler. I also need to find wherever fz is passed as a request callback.

The main edge case is reflection or string-based access. Invoke, SendMessage, or Lua reading a field by its old name would fail silently rather than at compile time. Anything serialized by Unity is not an issue, since these are statics or private fields that Unity doesn't serialize.

To verify, the whole project has to compile with no remaining references to the old identifiers. A check should confirm that GetCurrentConfig still returns Configs[2] with the default environment. It should also confirm that the version label text is unchanged, and that a hot-update download still advances m_hotUpdateFileSizeCurrent through the renamed completion handler.